After the service is stopped and started again over the same data folder, a tag that was put into a category no longer appears there. The assignment has to survive a restart, just like the other marks the user makes.

When a tag item element is added to a category, the service raises ZZEvent.Instance.FromTagToCategory with TagWorkState.AddTagItemElementToCategory and returns the element. Nothing writes the link to the store, so it exists only in memory and is gone after a restart. I'll call _entityService.AddTagToCategory with a TagToCategory carrying tagId and categoryId in the same branch, right after the event and before the return. That way only the path that actually places the tag gets saved. I should check whether calling it twice for the same pair would create duplicate rows.

In the smart-album switch I'm also replacing Include, Clarify and Exclude with IncludedCollection, IncludedOrCollection and ExcludedCollection. These are aliases with the same values, so behaviour doesn't change and each value still has exactly one case label. A restart test should assign a tag to a category, restart, and then find the tag in that category's tag collection.